The playfield zone unlock reward behaviour is out of step with the zone item model, which now stores the unlock marker and the zone's typed definition under different members. The behaviour needs to follow the model so that each zone still grants its unlock rewards exactly once.

Today the behaviour treats a zone as locked when `context.Zone.UnlockTime` is zero. It reads the rewards from `context.Zone.Definition.UnlockRewards`. After sending a `PlayerRewardsNotification`, it stamps `UnlockTime` with `context.CurrentTime`. The zone model has moved on: the timestamp that records the reward is now `UnlockRewarded`. `Definition` probably comes back as a base definition type, much as another caller now assigns a zone's `Definition` straight to `EntityDefinitionBase`. That type does not carry `UnlockRewards`, while `CastedDefinition` gives the zone-specific definition that does. So I point the lock check and the stamp at `UnlockRewarded`, and read the rewards from `CastedDefinition`. Adding my own cast in the behaviour would only repeat what the model already offers.

The logic itself stays as it is. Zero still means locked, so a zone rewarded at time zero would still look locked. A zone with no rewards sends no notification but is still stamped. The comments still speak of "unlock time" and should be checked so they match the new member. A test should cover three things. First, one notification is sent with `Factor` 1 and the zone as `ParentItem`. Second, `UnlockRewarded` equals the current time afterwards. Third, a second run sends nothing, and an empty reward list sends nothing but still marks the zone.